The menu-building code in the ArmsTrafficking script has awkward leftovers. There is a redundant nested assignment in the ammo checkbox handler, and several foreach loops copy the loop variable into a pointless local before using it. I want this tidied so the code reads plainly, with behaviour unchanged.

Right now the checkbox handler assigns Ammo inside a conditional that is itself assigned to Ammo. When the box is ticked it writes 19999 twice, and when it is unticked it writes 10. Collapsing this to a single conditional choosing 19999 or 10 gives the same result with one write. The submenu loop and the main menu loop both copy the iteration variable into a fresh local (menuItem, b) and then add that local to the menu. In C# each foreach iteration already gets its own variable, and here nothing captures it in a closure anyway. So I can add the loop variable directly, and I'll name it b in both loops. The comment justifying the copy goes with it.

I'm keeping the unticking behaviour that sets ammo to 10, because the existing comment documents it, and I'm leaving RefreshIndex in place after the loops. The handler classes elsewhere get the same cleanup of empty constructors and redundant casts. A test should confirm that toggling the checkbox still yields 19999 and 10, and that the menus contain the same items in the same order.